Criteria strings with wildcards behave incorrectly in COUNTIF/SUMIF-style evaluation in the Excel calc engine. "<>a*" currently counts cells that do match "a*", when it should count those that don't. ">a*" and similar relational criteria are treated as wildcard matches when they should compare as plain text. Results must match Excel's for workbooks that use these criteria.

Right now, when a non-numeric criteria operand contains "*" or "?", the code builds `_regex` via `Utilities.CreateWildcardRegex` whatever `_operator` is. At match time, once the boolean-type check passes, a non-null `_regex` short-circuits everything and returns the raw match result. So the operator is ignored entirely, and the existing comment says so. That gives "<>a*" the meaning of "=a*". It also turns ">a*" into a pattern match when Excel compares it as ordinary text against the literal string "a*".

I'll fix it in two places. First, I'll build the regex only when the operator is `Operator.Equals` or `Operator.NotEquals`. Other operators then fall through to the existing `CompareToHelper` path with the literal operand string. Second, I'll XOR the match result with `_operator == Operator.NotEquals` so not-equal inverts it. I could special-case each operator inside the regex branch, but that would duplicate the comparison logic for no gain. Numeric operands stay as they are. The boolean-type mismatch check still runs before the regex, so `false` is still returned there for <> too; that probably deserves a look.

Tests should cover these criteria: "<>a*" excludes "abc" and includes "xyz"; "=a*" still matches "abc"; ">a*" ranks text lexically against the literal "a*"; "1*" is still matched against text.